The game's networking coroutines create web requests for bet submission, multiplier updates, card data and similar calls, but they never release those requests once they finish. Each round leaves native request and handler objects behind, which Unity warns about and which build up over a long session. Every request should be released when its coroutine completes, whether the call succeeds or fails.

In this file, four coroutines create a UnityWebRequest and then yield on SendWebRequest. Three build it with UnityWebRequest.Post from a WWWForm, and one is constructed with "POST" plus an UploadHandlerRaw and a DownloadHandlerBuffer. None of them calls Dispose. UnityWebRequest wraps native memory, and so do the upload and download handlers it owns, so dropping the reference leaves cleanup to the finalizer, and Unity logs leak warnings. The fix is a C# 8 using declaration on each local. The variable then disposes when the enclosing scope exits, and in an iterator that covers normal completion and an early yield break, but not a coroutine that Unity stops, since Unity does not dispose the enumerator. By default, disposing the request also disposes its handlers.

I prefer a using declaration over a using block because it needs no re-indentation and the request stays in scope for the result checks that follow. That relies on the project's language version allowing C# 8, which probably holds because the same form is used elsewhere. I need to make sure nothing keeps the request or its downloadHandler text after the coroutine returns. Reading downloadHandler.text inside the coroutine is fine. Sibling files get the same treatment. A test should stop a coroutine mid-request and confirm that no leak warning appears.